After a world refresh, the five window name boxes show wrong text whenever avatar names are not exactly eight characters long. Short names pull in pieces of the next name, and long names are cut off. Each box should show its whole entry, and boxes for absent windows should be empty. Renaming already works this way.

Right now TextBox11 through TextBox15 are filled from WindList by fixed Mid slices of 8 characters at positions 1, 10, 19, 28 and 37. That is a 9-character stride, so it only works if every name is exactly 8 characters plus a separator. The test data happened to be names like "Alice001", which hid the problem. With a name like "Al", box 11 would spill into the next entry and box 12 would start mid-name. With "Bartholomew", the end gets truncated. The renaming code already treats WindList as comma-separated entries. I'll split on commas the same way, so the boxes and the renaming always agree.

Fewer than five entries must not cause an index error. Appending four extra commas before splitting guarantees at least five elements, so missing entries come out as empty strings. The test should use mixed lengths, for example "Al", "PlayerOn" and "Bartholomew". It should check full entries in the first three boxes, empty fourth and fifth boxes, RadioButton4 and RadioButton5 disabled, and correct titles after adding short names and refreshing.